When reading events from a device fails partway, the events already read in that run stay on the displayed list even though they were never saved. A later read then shows them twice. Separately, the device's last event-sync time may not be persisted when received events are saved. A failed read should leave no trace on the list, and a successful save should reliably store the sync time.

In the failure handler I set the device back to Connected and drop each pending event's HashCode from _eventosHashTable, so a retry accepts those events again. But the matching items stay in the Eventos collection. A retry that re-reads the same events adds them to the list again, and the user sees duplicates. The fix is to remove, for each event in _eventosToSave, the Eventos item whose Evento is that event. FirstOrDefault may return null if an event never reached the list. I still need to confirm whether Eventos.Remove(null) is harmless for this collection type. A test should fail a read midway, retry, and check that each event appears once.

In SaveReceivedEventos, AutoDetectChangesEnabled is off while the batch is added, and only switched back on after SaveChanges. The method sets UltimaSincronizacionEventos on DeviceItem.Device as a plain property change. If that entity is not change-tracked through proxies, SaveChanges running with detection off probably misses the change. I am moving the re-enable before SaveChanges, which keeps the fast batch add and lets SaveChanges detect the timestamp change. A test should check that the sync time is in the database after a save.